The landing page has three problems. If the dashboard data fails to load, or the load throws, the busy overlay never goes away. The user is stuck looking at a spinner over a page they came back to. The profile strip stays visible after logging out, because nothing ever hides it. Notification badge counts on the section tiles can also be updated from a background task when a notification is opened. This touches the visible layout off the UI thread. The overlay should always clear, the profile strip should follow login state, and badge updates should run on the main thread.

Opening a notification runs ResetNotifcationCount through Task.Run. That path and the increment path both call SetNotificationCount directly. SetNotificationCount walks layout.Children to find the StorageImage or Grid tile and posts only the replacement itself through Device.BeginInvokeOnMainThread. The lookup of the children still happens on whatever thread called it. I plan to leave the inside of SetNotificationCount as it is and wrap the two call sites in Device.BeginInvokeOnMainThread. The tile search and its change then both run on the main thread. This is simpler than auditing every read inside the method. It also means the count is adjusted on sectionDetail first and the visual change follows. I'll update the comment at the Task.Run site and the comment inside the loop so they match.

In the load routine, BindSectionView and BindTopBannerSection run only when the guarding condition holds. Indicator is probably hidden somewhere on that path. When the condition fails, or when an exception lands in the catch beside ex.TrackError(), nothing hides it. I'll add an else branch that sets Indicator.IsVisible to false, and do the same in the catch. A finally block would be tidier, but the success path probably hides the indicator on its own schedule after binding, so I'll only handle the two paths that currently leave it up. That still needs a look.

BindSectionView sets profilestk.IsVisible to true only inside the logged-in branch. After a logout the strip keeps showing. Assigning it from LoginHelper.IsUserLoggedIn before the branch covers both states.

The UI test should go to a page as a guest and make the dashboard request fail on the way back, by dropping Common/GetDashBordData. It should wait until the landing page no longer shows "busy", then clear the drop and check that navigation still works.